In GetId, the split result is held in a local called `arr`. The name says nothing about what the two pieces are. The method should read clearly as "the id part before the colon, and the remainder after it". Its results must not change: -1 on bad shape, 0 for non-numeric.

GetId splits dbfield on ':' and requires exactly two pieces. It returns -1 if the count differs or if anything follows the colon, so "12:3" gives -1. Otherwise it runs int.TryParse on the first piece and returns the result. A non-numeric id quietly yields 0. The local `arr` only states the type, and the comments then have to explain what index 0 and index 1 mean. Renaming it to `parts` makes every check read as being about the pieces of the field.

I am keeping this a pure rename. I could restructure the method, for example by using IndexOf, or by making the 0-on-failure case return -1. Either would change behaviour that callers may rely on, so both are out of scope. Edge cases stay exactly as they are: an empty string, no colon, several colons, a trailing value, and a non-numeric id. Existing tests should still pass unchanged. They should cover "12:" giving 12, "12:3" giving -1, "12" giving -1, and "ab:" giving 0.